The approval list form for production orders is hard to read because its names don't say what things are. The product-line grid field is misspelled and numbered "1", even though a comment calls it the second lookup grid. The three document counts are named with single letters. The header update string is named after a table it doesn't touch. The process that opens the detail program is called a report. I want every one of these names to say plainly what it holds, with the form behaving exactly as it does now.

Right now the form keeps a public static FAGrid called gridLooUp1. FormList_Load creates it and places it under frmList.FormList.grdLookUp at the same size. Apart from columns 0 and 1, which the loop skips, only the SL_DUYET column stays editable, and the grid is bound to dvCt with the "Mfctpd1app" definition. The same field is rebound after a refresh, cleared with a "1 = 0" filter when no orders remain, and refreshed in the keyup and mouse-click handlers. The comment just above its creation already calls it grdLookUp2, the product grid, while the line comment below it still says gridLooUp1. The name is misspelled, and the "1" suggests it is the first grid when it is actually the second one next to grdLookUp.

The approve and withdraw routines have the same readability problem. Both run three COUNT(1) queries, against ct84/ph84, cttksx/phtksx and ct74/ph74, and store the results in i, f and h. Then they check them in that order and alert "LSX đã xuất kho", "LSX đã làm TK SX" and "LSX đã làm phiếu nhập kho". A reader has to map each letter back to its query to see which message belongs to which count. Next comes a string named update_ph2 that builds an UPDATE on ph87. The detail action starts the external program in a Process named Objreport, even though it passes "PD1" and the stt_rec and has nothing to do with reporting. The business object handed to frmList.boObject is a Mfctpd1 called sup.

I will fix this only by renaming. The grid becomes grdLookUp2, matching the comment and the existing grdLookUp. The counts become issueCount, reportCount and receiptCount, after the stock issue, production report and receipt documents they guard. The update string is named for ph87, the process for the detail program it opens, and the object becomes bo. I am deliberately leaving the logic alone, even where the code invites a rework. That includes taking all three counts before any check, the concatenated SQL, and the duplicated block shared by Duyet and Huy_duyet. Restructuring those would change the query count or behaviour, and that does not belong in a naming cleanup.

The one name that reaches beyond a method body is the grid field, because it is public static. Other code in the project could in principle reference DirForm.gridLooUp1, so I still need to search the whole solution for it before renaming. The new name must not clash with frmList.FormList.grdLookUp. It doesn't, because that is a member of another object, and the new field differs by its suffix anyway. The local renames are confined to their methods. I also need to check that issueCount and the other new names don't shadow anything in the enclosing scopes of Duyet and Huy_duyet.

Every use of the old grid field has to change together. That covers creation and layout, binding and grid definition, the editable-column loop, the rebinding after refresh, the two "no rows" branches and the two refresh calls in the event handlers. The comment "Load dvCt vào gridLooUp1" also needs updating so it matches. The SQL text, the alert messages and the order of the checks stay exactly as they are.

A test should confirm that nothing observable moves. The second grid should appear at the same location and size, with only SL_DUYET editable beyond columns 0 and 1. It should follow the header row and empty out when the list is empty. For an order with linked documents, approve and withdraw must still check stock issue first, then production report, then receipt, and show only the first matching alert. Only an order with none of these should get the ph87 update to status '3' or '2' and the postpd call. The detail action should still launch the same executable with the same arguments.